When the ambient background work has already queued an event log read for a tracker, a user-triggered call such as BatteryTrackerService.StopPollingAndReadEventLog for that same tracker never returns. The caller waits on a request that the work queue has dropped. That call should always finish promptly, with exactly one event log read left in the tracker's queue, and a regression test should pin this down.

The work queue keeps one item of each non-passthrough type per tracker. A second request of the same type only logs "Deduping …" and is ignored, and nothing ever ends it. Anyone awaiting that work waits for ever. The ambient work class patched around this for its own requests: it watched AppStateHolder.TrackerWorkStatus and forgot a READ_EVENT_LOG request once the tracker's status entry went away. That covers only one caller. BatteryTrackerService, asking after the ambient work queued first, still hangs. I would rather fix this at the source: the queue calls Terminate on the refused duplicate, so every caller's wait ends. The ambient class's Request then sees its work end and drops its own entry. That makes the TrackerWorkStatus watcher and its ImmutableHashSet using redundant, and the Request summary needs updating to say so.

The test should copy the real sequence. It sets up a tracker whose configuration is current and builds the AmbientWorkManager. It advertises CurrentEventIndex 5 so the ambient work queues a read, and waits on PendingWorkChanged. Then it stops scanning, so nothing drains the queue. Calling StopPollingAndReadEventLog must complete within the timeout, and the queue must still hold exactly one READ_EVENT_LOG for SYN1.